In the annotation perspective there is no way to edit the list of annotation schemas, because its toolbar button is hidden. Users need that button back. Once they change which schemas are checked, the annotator's context menu should offer the new schema's annotations straight away, without reloading.

Right now toolStripButtonSchemasList is set to Visible = false in the designer code, so its click handler can never run. That handler returns early if formSchemaListEditor.Modified is false. Otherwise it calls annotationsList1.LoadSchemaFiles with the checked schemas. That refreshes the list of groups, but annotatorTool1's context menu keeps the set it had before. A user who checks a schema would see its groups in the list and still could not apply its annotations from the token menu. So I stop hiding the button, and after LoadSchemaFiles I rebuild the menu with annotatorTool1.CreateAnnotationsContextMenu(). I am not going to rebuild the menu on every file switch, because only this path changes the schemas.

The test should find the button, assert it is Available, check the first schema in the dialog, and assert that the "chunks" group appears. It should then apply schemat::VP through the context menu to tokens 3–4, save, switch files away and back, and confirm the annotation persisted. Separately, the schema editor saves by copying a temp file over the target, and that probably replaces the file's permissions. Writing the text directly should keep them, for example mode 644.